The caption-and-border group control leaks GDI resources. Every paint creates a brush, a string format and a pen and never releases them. Every size change creates a Graphics object and a string format and never releases those either. On forms that repaint or resize often, the handle count keeps rising. Separately, when the property backed by `custmorder` is set at runtime, the control neither redraws nor redoes its layout, so the change only shows up later. Both should be fixed without changing how the control looks.

Right now `Draw` builds a new `SolidBrush` for the caption, a new `StringFormat` with `NoWrap` for measuring, and a new `Pen` for the border, and it disposes none of them. `OnSizeChanged` calls `CreateGraphics()` and also builds a `StringFormat`, and the existing comment even says that Graphics is never disposed. These are all GDI+ objects wrapping native handles. The finalizer frees them eventually, but paint and resize run often enough that garbage builds up between collections. I'll wrap each one in a `using` scope that covers exactly the call that needs it. For the measurements, `size` is declared before the block so it can still be read afterwards.

I thought about caching one brush, pen and format as fields. I chose not to. `CaptionColor` and `customcolor` can change, and cached objects would need rebuilding and disposing in `Dispose`. Short-lived objects in `using` blocks are simpler and cost almost nothing. The drawing stays the same: the caption at the origin, and the rectangle starting at the measured caption height and ending one pixel short of the right and bottom edges.

For the property setter that writes `custmorder`, I'll call `Invalidate()` so the control repaints. I'll also call `OnSizeChanged(EventArgs.Empty)` so the measurement and layout logic reruns, probably because that logic depends on the value. That call runs `base.OnSizeChanged` before the existing try block, so a failure there is not contained. A test should set that property on a live control and check that it repaints and lays out again. It should also repeatedly invalidate and resize the control and check that the GDI handle count stays flat.